Calls to GameObject.Instantiate in the score list still cast their result with "as GameObject", even though the call already returns the prefab's own type. These casts are redundant noise. The code should read cleanly and match the typed-Instantiate style used across the project, with no change in behaviour.

In LevelScoreList, each friend row and the invite-others button are created with GameObject.Instantiate(...) followed by "as GameObject". Instantiate is generic and returns the same type as its argument. So if elementPrefab and inviteOthersPrefab are declared as GameObject, which their use with SetActive and GetComponent probably implies, the "as" cast does nothing except hide a possible type mismatch behind a null. I should check the field declarations before removing the casts. If either field is typed as Object, taking away the cast would break the compile.

The same cleanup applies wherever Instantiate results are cast. That covers the Hex cast in GameBoardHelper, the mask cell in MaskCellGenerator and the animation prefab in CollectedObjectiveController. In GameBoard I can use the existing fridge variable in place of recasting fridgeCell.piece to Fridge. That only holds if fridge refers to the same object, which I need to confirm. Nothing in the loop logic, the friendCount check or the button wiring changes. A test only needs to confirm that the score list still builds its rows and invite button as before.